The wire properties dialog, like the part and design property dialogs, builds its own OK and Cancel buttons, fixed-dialog border, scaling and centring settings by hand. It also borrows a row-layout helper that lives on the part properties dialog. These copies are drifting apart: button positions are typed in per dialog, and a fix to one dialog's look does not reach the others. The wire dialog should share one common dialog setup with the other property dialogs. It must look and behave exactly as it does now: the same rows, the same button placement, and OK still committing the wire name and simulator value.

Today WireProperties derives straight from Form. Its InitializeComponent keeps a local top counter starting at 12. It sets AutoScaleDimensions, AutoScaleMode and a 324 by 75 client size. It adds the Name, Simulator value and Memory rows through the static PartProperties.AddRow. It then creates okButton and cancelButton at x 156 and 237, y top + 8, sized 75 by 23 and anchored bottom-right. It wires AcceptButton and CancelButton and sets FixedDialog, no maximize or minimize, no icon, no taskbar entry and CenterParent. Almost all of that is repeated in PartProperties and DesignForm, which is the real problem.

I'm moving this boilerplate into a shared DialogForm base that PartProperties and DesignForm also switch to. Its constructor covers the border, box and start-position settings. InitRowDialog(324) covers scaling, the initial client size, the icon and the taskbar. The instance AddRow uses the inherited rowTop instead of a ref local. AddOkCancel builds the button pair and hands back the OK button so I can hook okButton_Click to it.

I could keep the static PartProperties.AddRow and only share the button code. But that static is going away now that the rows live on the base, and threading a ref counter through every call is what made the helpers awkward. With the helpers on the base, the okButton and cancelButton fields and the System.Drawing import are no longer needed in this file.

Ordering matters here. InitRowDialog has to run before any AddRow, because AddRow sizes a control that is neither a checkbox nor a button to ClientSize.Width minus 140. If the width isn't set first, the combo and text box come out the wrong width. The buttons also have to be added after the rows, since here their y is rowTop + 8 rather than the fixed 40 the other two dialogs pass. I still need to check inside AddOkCancel that, for a 324-wide client, it puts the buttons at x 156 and 237, keeps the bottom-right anchor, and sets AcceptButton and CancelButton. Name and Text stay set in this file.

A test should open the dialog and pin down several things. The client area should be 324 wide and rowTop + 40 high after three rows. The text controls should be 184 wide. OK and Cancel should sit at y rowTop + 8 with the same x positions as before. Enter and Escape should map to OK and Cancel, and OK should still run okButton_Click.